Dialog windows report and check their results in several different ways: DIALOG_RESULT values, DialogResult enums cast or compared directly, ID_OK, and DialogCloseReason. Callers and dialogs should all agree on one set of result codes, so an OK or Cancel means the same thing everywhere and comparisons stay reliable.

This repair dialog ends with DIALOG_RESULT.OK after a successful save and with DIALOG_RESULT.CANCEL from OnCancle. It also checks the ReasonSelectWindow result against DIALOG_RESULT.OK, and if the user cancels the closing-reason prompt, the whole save returns early. Other dialogs use DialogResult.OK, a cast (int)DialogResult.No, ID_OK, or DialogCloseReason.WINDOW_CLOSED. Because of that mix, a caller that compares DoModal's return against one convention while the dialog ends with another could probably misread OK as not-OK. I am moving every site to the shared IDOK/IDCANCEL/IDNO constants. I am not adding conversions between the existing types, because one vocabulary is simpler to read and compare.

The control flow here stays exactly the same. Only the constants change, so the early return on a cancelled reason and the success alert are untouched. Other dialogs and their callers change together, and the remaining files still need a look for leftover DIALOG_RESULT or DialogResult uses. One of those files also renames AttachF to refSQL in a Bind call. A test should check that confirming returns IDOK to the caller, that cancelling returns IDCANCEL, and that declining the reason prompt aborts the save.